This plugin code has small readability problems that make it harder to maintain. One parameter is named `Type`, which shadows a common framework name. A local variable that holds a full executable path is named as if it held only an application name. The help-file path variable is declared empty and then assigned a few lines later. The cleanup should make names match what they hold and keep declarations next to first use. Behaviour must not change at all, so later work on these paths is less error-prone.

Right now `GetInstalledDir` takes a parameter called `Type`. It passes it to `GetSetting`, then adds a trailing backslash when the returned directory is non-empty and lacks one. `Type` reads like `System.Type`, and it says nothing about holding an `HT_ITEM_NAME`, so I'll rename it `itemName`. In the launch routine, `ApName` is built as `SystemPath + ApFileName`. It is then passed to `File.Exists` and set as `StartInfo.FileName`, so it holds a full path, not a name. I'll call it `apPath` and update both uses. In the help routine, `helpPath` is first set to "" and then overwritten before anything reads it. That dead initial value goes, and the variable is declared where it is actually computed.

Nearby code has the same kinds of problems, and I'll handle them in the same spirit. There is a local `File` that shadows `System.IO.File`. `SettingValue` is cleared a second time right after its declaration. A `Result` temporary exists only to be compared once, and one double division has a redundant cast on the divisor. None of these should move any logic.

The risk is that a rename misses a use, or that inlining changes evaluation order. In the launch routine, `ApName` is used only in the existence check and in the start info, so renaming both covers it. The help path keeps the same concatenation, and the fallback to the English file is untouched. No new tests are needed. Existing behaviour still needs to hold. A missing executable must still trigger the reinstall error message. The help lookup must still build "help\eDataSecurity_" plus the language plus ".chm" under the base directory. `GetInstalledDir` must still return "" on failure or an empty value, and otherwise the directory with a trailing backslash.